The rich ink wrapper's formatting properties and helpers carry a lot of noise. Every read of the native font block casts a value that is already a byte back to byte. The bold setter reads a value it never uses. The "is anything selected" check walks through a temporary variable and two branches just to compare two numbers. The stream-save path casts the text length to a type it converts to anyway. I want this code trimmed to what it actually does, so the byte-offset logic is easier to read and review. The behaviour of every property and method must stay exactly as it is.

The formatting properties all follow one pattern. Each allocates a 128-byte block with LocalAlloc and sends message 1236 to m_RichInk.NativeHandle to fill it. It then reads single bytes at fixed offsets: 76 for bold, 84 for the italic, underline and strikeout flags, 72 and 74 for colours, 90 for bullets, and 120 to 122 for the attribute masks. Every one of those reads is written as (byte)Marshal.ReadByte(...). Marshal.ReadByte already returns a byte, so the cast converts nothing. It only makes the reader wonder whether some narrowing is going on, in code where the exact width of each value matters.

The bold setter has a plainer problem. It reads byte 76 into a local named bold, but from there on it works only with attr. It writes 7 and 8 or 1 and 0 into bytes 76 and 85 depending on value. The bold local is never read, so it is dead code that suggests the old state feeds into the new one when it does not. Deleting it leaves the read of byte 122 into attr and everything after it untouched.

The selection check sends message 176 with a and b by ref. It then sets retVal to b - a only when that difference is positive, and returns true when retVal is not zero. Following the cases: when b > a, retVal is positive and the result is true. When b equals a, or b is below a, retVal stays 0 and the result is false. That is exactly b - a > 0, so I return that expression directly. I keep the subtraction rather than rewriting it as b > a. Both forms give the same answer for ordinary selection offsets, but keeping the subtraction means I don't have to reason about wraparound on extreme values at all. The method's visible behaviour then stays identical by construction.

In the stream-save path, length is filled from SendMessage with message 1538 and a (long) cast. That cast can go as long as SendMessage's return type converts implicitly to long. This still needs a look at the overload being called. If it returns int or long, the implicit conversion covers it. If it returned IntPtr, removing the cast would not compile, and I would have to keep it. The later Convert.ToUInt32(length) and (int)length casts do real narrowing, so they stay. The same goes for the (byte)(value) writes of enum values and the (byte)(x & ~0x02) style expressions, where int arithmetic really does need narrowing back to byte.

I am deliberately not restructuring anything else. The repeated alloc, send, read and free sequence could be pulled into a helper. That would change control flow and the point at which LocalFree runs, and it goes beyond a cleanup meant to be provably behaviour-neutral. The offset comments stay as they are, since they document the layout and this cleanup doesn't change it.

The build is the main check. It should compile cleanly, and any warning about an unused variable in the bold setter should disappear. For tests, I would pin down the selection check in three states: no selection with equal offsets returning false, a forward selection returning true, and reversed offsets returning false. For the font properties, a round trip is enough: set bold, italic, underline, strikeout, colours and bullet, read each back, and confirm the results match what they were before this cleanup.